The routine that pulls notary names out of a registry text builds its result in a local variable called `notYear`. The name suggests a year, but the variable actually holds the "; "-separated list of notary names gathered from the three regex passes. Anyone reading or debugging the extraction is misled about what it holds. Please give it a name that says what it contains, in line with the Spanish naming used elsewhere in the code. Output, ordering, deduplication and the error message must stay exactly as they are.

The method runs three regex passes over `pText`. The first looks for phrases such as "Autorizada/Constituida/otorgada ... por/ante ... notario ... Don" and matches case-insensitively. The second looks for "otorgada en PLACE," followed by a name, with `(?i)` scoped to the verb group. The third takes the verb followed by anything other than "en". Each match is trimmed and appended with "; " unless the uppercased accumulator already contains the uppercased trimmed value. At the end the string is trimmed on both sides, any trailing ";" is cut off at `LastIndexOf(";")`, and the result is returned. If any exception is thrown, the catch returns the fixed text "Error al obtener el Notario".

The only problem is the accumulator's name. `notYear` reads as "notary year" or "not a year", but nothing in it is a date. It is the list of notary names. Someone changing one of the passes has to work out from the code what the variable means, and the name pushes them the wrong way. `notarios`, the plural of notary, matches both the content and the Spanish vocabulary the surrounding comments and messages already use.

I am limiting this to a rename. The code invites bigger clean-ups: the three identical foreach blocks could share a helper, a `List<string>` with a case-insensitive comparer could replace string concatenation, and the final trim-and-cut could become a `string.Join`. Each of these risks changing behaviour in small ways. The current duplicate check is a substring `Contains` on the whole accumulated string, not an equality check on separate entries, so switching to a set would change which matches survive. Any change to that belongs in its own piece of work with its own tests, not mixed into a readability change.

The variable is declared just before the `try` and is used only inside it. The catch block returns a literal and never reads it. So the rename covers the declaration, the read and write in each of the three loops, the trim, the `EndsWith`/`Substring` step and the `return`. No other code can refer to a local variable, so nothing outside the method needs updating. I still want to check whether the class has a field or property already called `notarios`. A local with that name would shadow it without any compiler error and could confuse later readers. I also need to make sure no other local in the method already uses the name. The compiler would catch that, but it is cheap to look first.

There are no edge cases in behaviour to reason about, since every expression keeps its shape. The cases that matter are the ones existing tests should already cover, or should be added to cover. If no pass matches, the result is an empty string. For a single name, the trailing "; " is removed and only the name is returned. When more than one pass produces names, they appear in pass order. A name that differs from an earlier one only in letter case is dropped. A match that is a substring of an earlier entry is also dropped, because of the `Contains` check.

Any test written for this should pin those outputs against fixed sample texts. It should include one text that hits only the first pass, one where the second and third passes add extra names, and one that repeats a name in different case. Running the same assertions before and after the rename is what shows the change is purely cosmetic. It would also be worth one case that checks the exact error string, so that text cannot drift unnoticed in later edits.